In the per-minute spot-rate calculation, the loop index over the stamp and count slots is named `source`. That reads as if each entry were a spot source or feed, when it is really a time bucket. I want it renamed so readers don't misread what the averaging covers. Behaviour must not change.

The method builds a four-element result array. Under `gate`, it walks every index of `stamps`. It skips any entry whose stamp is below `minute - 10` or at or above `minute`, so only the ten completed minutes before the current one count. For each kept entry it adds `counts[index, category] / 10d` into each of the four categories. The index is called `source`. Each position actually holds one minute's stamp and that minute's per-category counts, so it is a ring slot, not a spot source. The name suggests per-source aggregation, and someone could "fix" it wrongly.

I'm renaming it to `slot` everywhere in the loop: the bounds check, the stamp comparison and the `counts` indexer. The comparisons, the divisor and the lock stay as they are, so output is identical. A test should pin that 50 spots spread over the ten completed minutes give 5.0 per minute, and that spots in the current minute are not counted.